When splitting overlapping double intervals in the automaton code, an inner interval that touches an outer interval's lower or upper end can leave an empty piece in the list. Empty intervals should never be kept, so the resulting partition holds only non-empty ranges.

Right now, when one interval sits inside another, the code cuts the outer one into two pieces. split1 runs from the outer lower bound up to the inner lower bound, with the inclusiveness flipped. split2 runs from the inner upper bound, again flipped, to the outer upper bound. It always writes split1 back at index `lower` and always appends split2. If the inner interval shares an endpoint with the outer one, say both start at the same inclusive value, then split1 comes out empty. The same happens to split2 at the upper end. Those empty intervals stay in `allIntervals` and probably cause trouble later.

I'll check `IsEmpty` on each piece. I append split2 only when it is non-empty. I replace `lower` with split1 when split1 is non-empty, and otherwise remove the entry at `lower`. I do the add before the remove. That order doesn't really matter, because `goto outer` restarts the scan anyway, so changed indices are harmless. I'll update the comment to say the list has changed, since it may now shrink rather than grow.

Tests should cover an inner interval that shares the outer lower bound, one that shares the upper bound, and one that shares both. Each case should yield no empty intervals.